The XML helper functions, such as reading an attribute with a default or parsing columns, conversions and remappings, sit under a name that says nothing about XML. Callers should reach them under a clear XML-related name. The aim is readable call sites and no change in parsing behaviour.

Right now this widget reads MinValue, MaxValue, DefaultValue and Step through NorleVia.GetAttributeWithDefault. It falls back to -1000, 1000, 0 and 1 as decimals, and then builds its Units from the "Units" child node. The helper class name NorleVia is unclear and does not tell a reader that it holds XML attribute helpers. The same calls appear in the analog units, enum and binary widgets, and in the project loader's column, network config, conversion and remap parsing. I am moving all of these to XmlUtils. That is a plain rename of the owning class. I keep the method names GetAttributeWithDefault, ParseXMLColumns, ParseConversionsFromXML and ParseRemappingFromXML, and I keep their signatures and their default values.

I could wrap the old class instead, but that would leave two names for the same helpers. A single rename keeps every call site consistent. I still need to check that XmlUtils is reachable from this namespace and that no caller of NorleVia is left. The typed overloads for decimal, bool and string have to resolve as they did before. A test should load a node that is missing each attribute and check that the same defaults come back. A second test should check that attributes that are present still parse to the same values.